The city-job test suite covers units, the wounded, demolition, stats, the parade ground, empty plots and renaming, but nothing covers the fortress's traps. Add a test that opens the fortress from its building, checks that the details popup is the trap variant with its destroy wording, and checks that building traps sends the typed count for the first trap type, so regressions there get caught.

Right now the CityJobTests2 class walks the seed city through several jobs, ending with the rename through the consumable-goods request, but the fortress is untested. The fortress probably reuses TrainTroopDlg and BarracksMoreInfoPopup from the barracks flow, so a mix-up where it shows troop details or trains troops instead of traps would go unnoticed. I'll tap the circle for building 14 with "id_build", which I'm inferring is the fortress plot in the seed city and is worth checking. Then I'll find the TrainTroopDlg, run the loop briefly, and open the details through moreInfoBtn with the existing TapFor helper.

The test should pin down three things. The popup's object name is "TrapMoreInfoPopup", which tells the trap prefab apart from the barracks one even though both have the same component type. Its dismissTittleLabel reads "DESTROY" rather than a dismiss wording. And after closing it and setting trainNumInput to "12", tapping trainBtn sends "City:trainTroop" with class "trap_t1" and count "12". I'll catch the request with CityJobTests.Sent, as the rename test does. I'm letting a frame pass after OnClose so the dialog is in front again before the train tap. I'll also add the fortress's traps to the class comment listing the jobs covered.